The cell analyzer's state machine doesn't fit together. The analyzer and the individual state classes refer to the analyzer states by different, inconsistent names: some short, some upper-case, some for states that don't exist. As a result, the states can't reliably find each other's transition targets, and the logged state names don't match the classes. I want one consistent naming for the analyzer states that matches the state class names, used the same way everywhere. That way the machine builds, wires every transition, and starts its walk from the empty-row state as intended.

Today the analyzer's setup fills `_states` with six entries keyed by `CellAnalyzerStateEnum.RowIsEmpty`, `ItemReceived`, `CbFromItem`, `CbFromCb`, `CbFromRb` and `EndState`. All six are added before any `Initialize` call, because each state resolves its transition targets by key from that same dictionary. The processing method then calls `HandleEvent` on the `RowIsEmpty` entry with `_cellAnalyzerContext`, and the whole walk happens inside that one call.

The problem is that the state classes do not agree with these keys. `CbFromItemState` still names itself `CB_FROM_ITEM` and targets `FINAL`, `ANALYZE_ITEM`, `ROW_BREAK` and `COLUMN_BREAK`. `RowIsEmptyState` targets `CollectingCellItems`, `NewRow` and `Idle`. Only `EndState` already carries a name that matches its class. Anything that doesn't match a single enum definition either fails to build or, if it did, would throw on the dictionary lookup inside `Initialize`.

I'm settling on enum members that mirror the class names, with the `State` suffix: `RowIsEmptyState`, `ItemReceivedState`, `CbFromItemState`, `CbFromCbState`, `CbFromRbState`, alongside the existing `EndState`. I prefer this over keeping the short forms and patching every class to them for two reasons. `EndState` already follows the suffixed pattern. And each state passes its enum value's `ToString()` to the base constructor as its name, so matching the class name makes log output line up with the code.

In this file that means rekeying five of the `Add` calls, five of the `Initialize` lookups, and the entry point, while keeping the add-all-then-initialize order. Each state file needs its constructor name and its target lookups updated the same way. The event enum is being tidied in those files too (`Item`, `Rowbreak`, `Columnbreak`, `NoMoreItemToProcess`), though this file raises no events itself. Any other place that references the old state member names, including the enum declaration and probably some tests, still needs a look.

A test should check three things:
- Constructing the analyzer initializes all six states without a missing-key failure.
- Each state's reported name equals its enum member's string.
- A run begins in the empty-row state. A short item, column-break and row-break sequence should yield the cells each state's transitions describe, for example an empty cell added before the break item when a row break follows two column breaks.